Tooltip registration is still done through the old `TooltipTypes.TooltipManager` singleton, both here in the selector panel's localize code and in other panels. Every `SetToolTip` and `HideTooltip` call should go through the `TooltipTypes.ToolTipR` singleton so tooltips are handled one consistent way across the app.

Right now this panel resets `DropDownVisible` and then calls `TooltipTypes.TooltipManager.Instance().SetToolTip` twice, once for `periodComboBox` and once for `actionButton`. Each call passes a translated string and false, false. The project is moving tooltip handling onto `TooltipTypes.ToolTipR`, so these calls need to point there. The same replacement is happening in the news, hotkey, scalper, report selector, basket order, backtester and other panels. Some of those call sites use the bare `TooltipManager` name through a using directive rather than the qualified form.

I'm only changing which singleton is called. The arguments, translation keys and flags stay exactly as they are. I'm assuming `ToolTipR.Instance()` provides `SetToolTip` and `HideTooltip` with the same signatures, but I still need to check that. I also need to check whether `SetToolTip` copes with a null control, because `actionButton` gets a null check only after its call. A test should confirm that the two controls still show their translated tooltips after Localize runs.